The comment above the combat-finish switch names game modes that do not exist among the CombatSource values, namely Trial, DevelopmentDungeon, GotTrial and Abyss. Anyone reading it is pointed at the wrong cases. It should list the real mode names so it agrees with the switch it describes.

The comment sorts game modes into three groups. Some show the reward panel right away. Some wait for a server verification callback registered in FinishInit. The rest report the result at once. The names it uses do not match the code. The switch's first case is CombatSource.TrialSite, yet the comment says "Trial". It also names DevelopmentDungeon, GotTrial and Abyss, which are probably older or misspelled names for Sanctuary, GodTrial and Titan. I plan to fix only the wording and keep the three-way grouping as it is. I will rename TrialSite, Sanctuary, GodTrial and Titan and rewrap the text.

I still need to read the full switch and FinishInit to confirm which group each source really belongs to. The point is that the comment should describe the code as it is, not as I assume it to be. No behaviour changes, so there is nothing for a test to check.